The product is being renamed from Zennolin to Altrix, and the separate "Common.Lite" namespace is being folded into Common. PortalItemView, the view that hosts one item inside the dashboard portal, still sits in Obvobex.Zennolin.Common.Lite.UI.Views, and its designer code still loads its icons from the old Lite resource class. It needs to live in Obvobex.Altrix.Common.UI.Views next to PortalView. Its row/column span, resize, minimize, close and configure icons must still load from the Common resources. Otherwise the view no longer builds, or it shows without its images, once the rest of the solution has moved.

PortalItemView is a partial class split between a code-behind file and a designer file. The code-behind half is already moving to Obvobex.Altrix.Common.UI.Views, with its usings pointing at Altrix.Common.Controls, Controls.Wizard and Properties. The designer half still declares Obvobex.Zennolin.Common.Lite.UI.Views. If I leave it like that, the two halves become two unrelated types. The fields and InitializeComponent that the code-behind relies on would then vanish from its view of the class, and the build would break. So the designer's namespace has to match exactly.

The second part is the images. The designer sets each PictureBox Image through a fully qualified reference, global::Obvobex.Zennolin.Common.Lite.Properties.Resources, for RowSpanLess, RowSpanMore, ColumnSpanLess, ColumnSpanMore, CornerPicture, minimize, close and Configure. Other designer files, such as ReportGroupView's banner, already point at global::Obvobex.Altrix.Common.Properties.Resources. I'll point all eight of these at that same class. The designer always writes these as global:: names, so a using directive or alias doesn't help here. Keeping a leftover Lite namespace just for the resources would contradict the merge. Editing the names in place matches what the designer would regenerate and keeps the file stable the next time someone opens it in the designer.

The layout itself stays untouched: locations, sizes, cursors and anchors are all left as they are. Only the namespace and the resource class path change. That keeps the edit easy to check and avoids accidental visual changes.

A few things need a look outside this file. The eight bitmaps have to actually exist in the Altrix.Common resource set. If they were only ever in the Lite project's resx, they need to be carried over, or the generated Resources class won't have those properties and the build fails. The generated Resources class gets its ResourceManager base name from the project's root namespace. If the root namespace and the embedded resource names aren't updated together, the property access compiles but fails at runtime when it looks up a resource that isn't there. PortalItemView's own .resx may also carry type names that mention the old namespace. Then there is the merge itself. The Lite and Common namespaces may each define types with the same name, for example under Controls. Now that PortalItemView shares a namespace with PortalView and PortalLayout, any such duplicate would become ambiguous and must be resolved.

Anything else in the solution that refers to Obvobex.Zennolin.Common.Lite.UI.Views.PortalItemView also has to move. That probably means the portal layout code that creates items, plus any serialized layout or settings that store type names as strings. A stored type name would only fail when it is resolved at runtime, so those need a search too.

For verification, the solution should build with no remaining Zennolin.Common.Lite references. PortalItemView should open in the WinForms designer without errors. A test should construct a PortalItemView and check that each of the eight PictureBoxes has a non-null Image, which proves the resource lookup works under the new base name. Placing an item on a PortalView and using the span, resize, minimize, close and configure controls confirms the layout behaves the same as before.